The download form's code is hard to read and review. Layout and size values are written as hex literals, so the numbers don't match what the designer shows. Base-class members are reached through `base.` in some places and `this.` in others. Locals such as `strArray`, `strArray2`, `num2` and `str` don't say what they hold, and already-string values are converted again with `.ToString()`. I want the form cleaned up so it is easy to follow and maintain. Layout, download behaviour and database behaviour must stay exactly as they are today.

Today the form mixes two styles. The constructor, InitializeComponent, MainStyle, the click handlers and Window_CanDrap reach inherited members through `base.` (MouseDown, SuspendLayout, ClientSize, Controls, Handle, DialogResult, Close, Dispose, WindowState). The rest of the class uses `this.`. Most sizes, locations and colours are hex literals, such as Size(0x288, 0x1a0) or FromArgb(0xda, 0xe8, 0xf4). None of this is a bug, but it makes the designer values hard to check by eye, and the naming in _DownFile and _MainDownFile hides the intent.

My plan is a purely mechanical cleanup. I'll switch `base.` to `this.` throughout, which only means the same thing if frmDown doesn't hide any of those members with its own declaration. I still need to check that the class declares no `new` MouseDown, Handle, Close, Dispose or similar. Dispose in particular is worth a look, because a form often overrides Dispose(bool). The parameterless Dispose is what gets called from the close handler, and that should still resolve to the same inherited method.

For the literals, I'll convert each hex value to its decimal equivalent and check each conversion carefully: 0x288 is 648, 0x1a0 is 416, 0x1bc is 444, 0x290×0x238 is 656×568, 0x3e8 is 1000, and 0x400 is 1024. The charset byte 0x86 becomes 134. The sprite rectangles in the hover handlers become (117, 20, 23, 17) and (92, 20, 24, 17), which matches the 23×17 comment for the close button. I'll leave SendMessage's 0xa1 as hex. It is a window-message number, where hex is the conventional reading, not a layout value.

In _DownFile I'll rename strArray to urlParts, str to filePath and num2 to received. The rename of `received` also affects the anonymous delegate that updates Prog.Value. It captures the variable, not a value, so the progress bar keeps seeing the running total. In _MainDownFile, the three split arrays become icoParts, swfParts and introductionParts, so the parameters for the insert read naturally.

The `.ToString()` calls on split elements are redundant, because those elements are already strings and never null. Dropping them changes nothing. That includes the existing edge case where a URL ends in '/': the last segment is still empty and PathUnder still rejects it, as the comment says.

Nothing else in the project should need to change, since no public member is renamed. A test should pin down the observable behaviour so a later cleanup can't drift from it. The download should land at the last URL segment under Games/GameName. The GameSave row should be inserted only when the GameID count is zero, with the last segments of the swf, icon and introduction URLs. After success, GameSwf and Introduction should hold the local file names while GameIco keeps its URL. The form's client size and control bounds should also match the decimal values above.